The smart object module binds its loader, saver and factory, but the settings they read and write are not registered with the kernel. Kernels composed with only this module cannot resolve those settings. The module should bring in everything its loader and saver depend on.

Today the module binds ISmartObjectLoader, IMelrotraFileSaver (SmartObjectSaver) and ISmartObjectFactory as transient, and stops there. The settings that SmartObjectLoader and SmartObjectSaver read and write come from somewhere else, or probably from nowhere when a kernel is composed from the infrastructure and solution modules plus this one, as the new TestSolution kernels are. Resolving the loader or saver then probably fails, or depends on whatever else happened to be loaded. Since the settings belong to this feature, the module should load the settings module itself, SmartObjectSettingsModule, through this.Kernel.Load. That way each start does not have to remember it.

The PowerPoint smart content module needs the same fix with its own SmartContentSettingsModule, and SolutionModule loads ConnectorConfigurationModule in the same spirit. I need to check that no start also loads SmartObjectSettingsModule directly, since loading a module twice makes Ninject throw. This needs the Ninject using for Load and the settings namespace import. A test should build a kernel with only the infrastructure modules plus this one and resolve the loader and saver, checking that the settings round-trip.